Several local variables in the task pane tree code have names that misrepresent what they hold. A generator is called a piece node, a list of template nodes reads like a boolean, and a flag whose true value produces an error node is named as if it meant "stable". These names make the code harder to follow and easy to misread. They should match their contents, with no change in behaviour.

In the child-loading loop, node.Generator is stored in pieceNode, and its NextGenerators are then iterated, so the name suggests the wrong type. The template folder check stores the whole result of GetPieceTemplateItems in hasItems and then tests Count == 0. The name reads as a bool, but the value is a list of tree nodes. In CreateRestExceptionNode, the bool returned by GetRestAPIMsg is called isStableApiMsg, yet a true value leads to a node named LangModel.ErrorTreeViewMessage. That branch probably stands for an unstable or failing API state, so the current name says the opposite of what happens.

I am only renaming: nodeGenerator, templateNodes and isUnstableState. I considered collapsing the template check into an Any-style test, but I am leaving it alone. The comment says a REST error node deliberately counts as an item, and keeping the same call and Count check makes that rule obviously unchanged. I will fix similar misleading names in the core worksheet code in the same pass, where firtsCol is a typo and maxColumnMerge actually tracks merged rows. Every use in each scope has to be renamed consistently. No new tests are needed beyond the project still compiling and the existing tree and range behaviour staying the same.